The weapon/equip slot UI code is hard to read because several locals have meaningless names. The config object fetched from the weapon or equip group is just called `obj`. The out-values from the reload and fire-cooldown queries are `remainTime` and `remainTime2`, which hides which timer each one holds. Please rename these locals so each name says what it holds: the group's config info, the remaining reload time, and the remaining cooldown time. Behaviour must stay exactly the same. This is a readability cleanup so future edits to the icon, sub-rank and state logic are less error-prone.

The setup method stores the incoming info in `m_weaponEquipInfo` and declares an `object obj`. It fills `obj` from `GetWeaponGroup().GetConfInfo()` or `GetEquipGroup().GetConfInfo()` and sets a matching `StoreItemType`. If `obj` stays null, the sub-rank UI is set to `SubRankType_Invalid`. Otherwise `obj` is used twice: once to resolve the icon path through `ClientStoreItemBaseHelper.GetItemIconResFullPathWithConfigInfo`, and once for `GetItemSubRankLevel`. In the state-update code, the reload branch reads `GetReloadAmmoTimeInfo` into `totalReloadTime` and `remainTime`. The launch-CD branch reads `GetFireCDTimeInfo` into `totalCDTime` and `remainTime2`. The `2` suffix tells nothing and invites mixing the two timers up.

I plan to rename `obj` to `confInfo`. That matches the `GetConfInfo()` source and the "WithConfigInfo" helper name. I will rename `remainTime` to `remainReloadTime` and `remainTime2` to `remainCDTime`, so each pairs with its `total…` sibling. I considered collapsing the two remaining-time locals into one shared variable, or hoisting them to method scope. That would tie the two branches together for no gain and still leave the names vague, so I keep them as separate branch-local declarations. I will also leave `@object` and `iconSprite` as they are. The `@object` name is odd, but it sits beside a typed cast and is only used in that narrow cache lookup, so renaming it is out of scope. I also keep the existing misspelling in `SetWeaponEuipSubRankUI`, because renaming a method could affect callers elsewhere and is not part of this cleanup.

These are purely local renames, so no signatures change and nothing outside the method needs to follow. Every use of each variable has to be updated together. That means the null check, both helper calls, and the arguments to `SetReloadProgress` and `SetLaunchCDValue`. Missing one would fail to compile rather than silently misbehave. I should still confirm that no nearby local already uses the new names in the same scope. I should also check any other files touched in the same pass for consistent naming, but I can't vouch for them from here.

Behaviour must be identical. The null-config path still clears the sub-rank and leaves the icon sprite unchanged. The cache-miss path still keeps the previous sprite. A test, if one exists for this component, should cover three things. First, a weapon group and an equip group each produce the same icon and sub-rank as before. Second, info with neither group sets the sub-rank to invalid. Third, the reload and CD states pass the total and remaining values through in the correct order.